The save-and-restore test for datasets only checks plain variables and metadata. A dataset that also holds a computed expression variable is never covered, so a regression where a derived variable is lost or evaluated wrongly after saving and reopening would go unnoticed.

The test creates dataset "run1", adds variable "v" holding 1.5 and 2.5, attaches a Description, saves, and restores through the Restore helper. It then checks only that "v" and the description come back. Expressions created with Proxy.CreateExpression are part of a dataset too, but nothing checks that they persist. I'll add an expression "twice" defined as "v*2" before saving, and after the restore look it up by name in the reopened handle and expect 3 and 5.

Before saving, I'll call Proxy.GetVariableData on the new expression with the same true argument. That probably forces evaluation, so the dataset is in a realistic state when saved. Whether the restored values come from stored results or are recomputed from the formula still needs a look. Either way, the assertion pins the name lookup and the correct values. No production code changes here. If the assertion fails, the fault is in how expressions are saved or restored.